The generated JSON message classes, such as SaveProgressState, SyncFriend and PlayerInfoResponse, mark their Deserialize, DeserializeJson and SerializeJson methods as hiding base members. This produces needless compiler warnings. The build should be clean, with serialization behaviour unchanged.

Every message class declares Deserialize(string), a static DeserializeJson(JsonObject) and an instance SerializeJson() with the new modifier. The new modifier only makes sense when a base member of the same name is being hidden. The bases here are RequestDecoder<T> or AbstractRequest, and they probably declare no such members. The compiler then warns that new is not required, once per member per class, and the real warnings get lost. I still need to confirm that neither base declares these names. Otherwise dropping new would just swap one warning for a "hides inherited member" warning.

I'll drop the modifier rather than add matching virtual members to the bases. The static methods can't be virtual anyway, and the callers use the concrete types. The method bodies stay the same, so the parse path and the "_t" tag written by SerializeJson don't change. A test should build each class without warnings and round-trip one instance through SerializeJson and Deserialize.